Holding the F key currently flips fullscreen on and off every frame for as long as the key stays down, so the final state depends on how long it is held. One press should toggle fullscreen exactly once, no matter how long the key is held.

In drivearound, the fullscreen check uses Input.GetKey(KeyCode.F). That is true on every frame the key is held, so FullScreen(!Screen.fullScreen) runs repeatedly and the mode flips back and forth. The existing test only holds F for a short run, so the result happens to land on fullscreen and the bug stays hidden. The fix is to switch to Input.GetKeyDown, which fires on the press frame only. Holding W and Plus should still act continuously, so those checks stay as they are.

I'll make the test hold W, Plus and F for 0.25 instead of 0.125. That makes the repeated toggle show up, while Screen.fullScreen should still end up true. The longer hold also doubles the movement and FOV change, so the expected position becomes (0, 0, 2) and the field of view 70 instead of 65. The fake Input in the tests probably needs a look, to make sure GetKeyDown reports only the first frame of a key held in Input.held.